On Mono, this other version's main window (Net2IOTool.View.MainForm) fails during construction, before the "Please connect!" label exists. It should open like the main version: show its splash, then the server connection dialog with "Please connect!" visible. That way it is usable on Mono too.

Right now the m_PleaseConnect field is only assigned a new Label in the constructor body, after the designer code has run. Under Mono, auto-scaling raises Resize while InitializeComponent is still running. The form's resize handling probably touches m_PleaseConnect, for example to keep it centred, so it runs against a null field and the form dies before it is built. I could add a null check in the resize handler. But that spreads the concern, and any other handler that fires early would need the same guard. Creating the label in the field initializer means it exists before InitializeComponent runs. The constructor still sets its text, AutoSize and visibility afterwards, as now. I'll leave a comment explaining why the creation sits there, so nobody moves it back.

A test should build this form rather than the default one and check the sequence. The splash appears first, then ServerSettingsForm. While that dialog is open, a visible "Please connect!" label must sit among the main form's controls. The shared RunMainWindow helper needs an optional factory so it can host this form.